In the account summary view, the Buying Power column is wrong when an account has no initial risk. In that case it shows the initial margin itself instead of what remains after margin is taken from NetLiq. Accounts without a risk figure get a misleading buying power. The column should show net liquidation value minus initial margin as the fallback.

The Buying Power delegate takes bal.NetLiq minus Tools.NullifyZero of the current portfolio-margin InitialRisk. A zero risk becomes null, so the difference is null, and the code falls back to bal.InitialMargin. That fallback is the wrong quantity. Buying power should be what NetLiq leaves once something is set against it. The risk path already does that, so the margin path should subtract too: NetLiq minus InitialMargin. The comment above the calculation says "initial margin is shown", and it has to change so it describes the new fallback.

I keep the null-based switch as it is. It still decides when to use margin instead of risk. Only the fallback value changes. Because NetLiq itself is subtracted from in the risk path, it is probably a double? too. In that case NetLiq minus InitialMargin may need the same cast that the risk result gets. I should check that it compiles to the delegate's return type. Tests should cover two cases. With zero InitialRisk, the column should equal NetLiq minus InitialMargin. With nonzero risk, the result should stay NetLiq minus risk.